The DAH calculation class ("Schadhafter Anschluss") and its sibling DA* classes are full of redundant casts. `GetImage` casts a resource that is probably already an Image to `System.Drawing.Image`, and every `addHandler` call casts its freshly constructed classifier to `IClassifier`. This noise makes the handler tables harder to read and review. I want these casts gone so the registrations read cleanly. Registered codes, detail lists, aspects and resulting classes must stay exactly the same.

In DAH today, `GetImage` returns `ZustandsDataLoad.Properties.Resources.DAH` wrapped in an explicit `(System.Drawing.Image)` cast. The lazy initialisation in `CalculateClass` registers three handlers, and each one passes `(IClassifier) new DAH.A1()`, `A2()` or `A3()` as the last argument. B, C and D share A1 for the third-list codes C, D, E, F and H and share A2 for I and J. Z gets A3 over C–J. All three are for `FeatureTested.Dichtheit`. Nothing is wrong functionally. The casts are just clutter that hides the part worth reading, which is the code lists.

Dropping the casts relies on two assumptions. The generated resource property is probably typed as a `Bitmap` or `Image`, which converts implicitly. The `DAH.A*` classes presumably implement `IClassifier`, which `addHandler` presumably expects. If either assumption is false, the build breaks, and that is the right place to find out. I am not introducing a helper or rewriting the registrations into a table-driven form. That would touch behaviour-bearing data, and the goal here is only to remove noise. The same cleanup applies to the sibling classes DAI, DAJ, DAK and DAL so the family stays consistent.

No logic changes. The `initialized` flag, the argument order, the array contents, and the subsequent `d.Dichtheit = true` and `d.Standsicherheit = false` stay as they are. A test should pin behaviour by checking that `CalculateClass` still returns the same classes for B/C/D with C–H, for B/C/D with I/J, and for Z. It should also check that `GetImage` returns a non-null image.